The chart point-list types, such as PointPairList and the ChannelPoint list collection, sit in a namespace called ObveNia. The name is unclear and tells a reader nothing about what lives there. Every chart, waterfall and Wi-Fi trace path in the chart worker spells that name out in full. It also sits oddly beside the rest of the charting code. These types should live in the ZedGraph namespace, and every caller should refer to them that way. Chart, marker, peak-tracking and waterfall behaviour must not change at all. The goal is code whose namespaces say what they hold.

Right now ChartWorker builds all of its trace data from ObveNia.PointPairList. That covers the five per-mode traces, the decimated and final trace arrays, and the waterfall row traces from BuildHistoryTraces. It also covers the four Wi-Fi traces (trace20 through trace160) that go to settings.SetWifiTraces. Helper signatures use the same fully qualified name: SelectTrace, AddDecimatedPoint, DecimatePoint, BuildMarkers, SelectPeakTrace, SelectReferenceTrace, IsInRange and RenderWaterfall. The name is everywhere in this file, yet it tells nobody what the types are for.

The fix is to move the collection types into the ZedGraph namespace. The file that declares the ChannelPoint list collection moves and changes its namespace declaration from ObveNia to ZedGraph. Files that only import the namespace, such as ChannelTables and the settings file with the XML and JSON imports, just swap their using directive. ChartWorker is the bulk of the work, because it qualifies the type at every use instead of importing the namespace.

In ChartWorker I could drop the qualifier and add a using ZedGraph directive, which would make the lines shorter. I'm keeping the fully qualified form and only replacing the prefix. The explicit qualification was probably there to avoid a clash with some other PointPairList or similarly named type in scope. Taking it away would risk an ambiguity that I'd then have to hunt down. A one-for-one prefix swap keeps the file's structure and leaves nothing open to interpretation. That includes the lambda parameter inside the rowTraces.Any check, which names the type explicitly and has to change too.

The code itself stays the same. Decimation still kicks in above 1500 points in BuildHistoryTraces. The max and min seeds stay at -140.0 and 50.0. IsInRange still reads trace[0].x and still depends on the caller's count check, and the waterfall still picks finalTraces[0] or finalTraces[4] depending on useMaxHold. None of those lines change apart from the type name. Any reference to ObveNia that I miss elsewhere will fail to compile, so the build itself will show me what's left. I still need to search for the name in string form, for example in reflection, resources or designer files. The compiler won't catch those.

The riskier side is serialization. One of the files that imports the namespace also uses System.Xml.Serialization and Newtonsoft.Json. If any stored settings or cached data record the full type name of these collections, renaming the namespace could stop older files from loading. I need to check whether the types are written with type-name handling or an XML namespace tied to the CLR namespace. If they are, I'll have to pin the serialized name or add a binder that maps the old name to the new one.

For tests, the main thing is that the solution builds with no remaining ObveNia references. Beyond that, a sweep run through ChartWorker should produce the same traces, markers, peak trace and waterfall bitmap as it does now, both with decimation on and with it off. If any persisted settings contain these types, a round-trip test should load a file saved before the rename and check that the traces and Wi-Fi labels come back intact.